Starting a new game without picking an existing kingdom should found a fresh player kingdom under a random ruler, in exactly one free city, with that ruler leading the city. Nothing guards this today, so a regression here would go unnoticed.

The existing tests cover things like splitting id lists through GameData.GetIdsByData, but nothing exercises the path where a new game starts with no kingdom chosen. I need to check how Play.NewGame treats its two arguments. My reading is that this call with 3 and 3 means "no existing kingdom" and leads to founding a new one, but the exact meaning of each argument still needs confirming before I rely on it. After the call, GameData.GetGamePlay().PlayerKingdom should be the newly founded kingdom. In this setup that is probably id 4, the next id after the scenario's existing kingdoms.

The test should pin four things. The kingdom gets the expected id. GetCities returns exactly one city, so the kingdom never starts with several or with none. That city holds three generals, which I expect to be the ruler plus a small retinue. The city's LeaderId equals GetKing().Id. I am checking these through public accessors rather than internal state so the test stays tied to observable outcomes. The randomness of the ruler is left unasserted on purpose.